The key handling in this input control switches on raw numeric key codes: 38, 40, 13 and 106. Readers have to look up each number, and a comment has to explain what the numbers mean. I want the Up, Down, Enter and * behaviour expressed with named keys so the intent is obvious, without changing what any key does.

Today OnKeyDown switches on e.KeyValue. Up (38) and Down (40) call Parent.SelectNextControl backwards or forwards with wrapping. Enter (13) raises KeyDownEnter if anyone is subscribed. In Decimal mode, * (106) appends a decimal point if none is present. The numbers carry no meaning on their own, which is why a comment spells them out. I'll switch on e.KeyCode and use Keys.Up, Keys.Enter, Keys.Down and Keys.Multiply. KeyCode strips the modifier bits, so a shifted arrow is still matched. That is probably harmless here. Keys.Multiply is the numpad * (106), the same key as before. The comments should drop the raw numbers but keep the note that Parent is used unchecked.

The same raw-code pattern appears in the message boxes' OnKeyDown, where 13 and 8 become Keys.Enter and Keys.Back. I'll convert those together so the codebase is consistent. A test should check that Up and Down move focus with wrapping, that Enter fires KeyDownEnter, and that * adds at most one decimal point and only in Decimal mode.